The axis-building code in the OlapParser namespace still talks to ParserHierarchy through an older set of member names. It uses a selected-members collection, separate set, generate and cross-set builders, and a default-member expression. The rest of the parser has settled on a single, consistent hierarchy API. This file no longer lines up with it, so it drifts out of step and stands in the way of a clean build. The file should use the same hierarchy surface as the other parser files, and the MDX text it produces for every hierarchy count should stay the same.

Today the builder handles each hierarchy count with its own Select Case branch, once for the Generate form and once for the CrossJoin form. For the first hierarchy, and in the CrossJoin form for every hierarchy, it checks SelectedMembers.Count > 0. If the check passes, it adds that hierarchy's SetExpression, or GenerateExpression for the first of two or more hierarchies in the Generate form. If not, it writes "{|", then DefaultMemberExpression, then "}|". In the Generate form, the second and later hierarchies go through BuildCrossSet, which takes the first hierarchy's Name, or through BuildCrossSets, which takes the growing withMdx list of names. These names are the problem. The other parser files are moving to ParserMembers, GetHeirarchyCommandWithFunction and GetGenerateCommandWithoutSet. This file should use the same names so there is one vocabulary for ParserHierarchy.

The mapping follows from what the neighbouring files do. The member-count test becomes ParserMembers.Count. The plain set expression becomes GetHeirarchyCommandWithFunction, which another file uses in place of SetExpression when a hierarchy has no Hierarchy object. The generate expression for the first hierarchy becomes GetGenerateCommandWithoutSet with no argument. The cross-set calls become the same method, given either the first hierarchy's Name or the withMdx list. The default-member fallback becomes Hierarchy.DefaultMember. I want to keep the structure exactly as it is: the same delimiters, the same "CrossJoin|" and "(|" framing, the same ",|" separators, and the same remainingCount and loop bounds. Only the hierarchy accessors change. I could fold the repeated "members or default" block into a helper, but that would mix a refactor into a rename. Keeping each branch separate makes it easier to check that nothing in the emitted text moved.

GetGenerateCommandWithoutSet has to cover three call shapes: no argument, a single name, and a collection of names. Before relying on these, I need to confirm the overloads really exist on ParserHierarchy with those parameter types. In the three-or-more case, withMdx is handed to the method, so the list type it expects has to match what withMdx is declared as here. That still needs a look.

The fallback path has an edge case. The old DefaultMemberExpression lived on ParserHierarchy itself. The new form goes through Hierarchy.DefaultMember. Another file explicitly checks IsNothing(PH.Hierarchy) before choosing an expression, so a ParserHierarchy without an attached Hierarchy is a real possibility. If that happens on the no-members path, the new call would fail where the old one might not have. I should check whether such hierarchies can reach this code. I also need to check that DefaultMember concatenates into the string as a unique name rather than as an object's default text. The existing guards stay as they are, including the redundant Any() checks and the Count > 1 check on the second hierarchy.

Other call sites that use the old names have to move at the same time, or the build breaks partway. The related parser files already switch their checks to ParserMembers and their function lists to ParserFunctions. Any remaining references to SelectedMembers, SetExpression, GenerateExpression, BuildCrossSet(s) or DefaultMemberExpression elsewhere in the project need a search once this file is done.

A test should build queries with one, two and more than two hierarchies, in both the Generate and the CrossJoin forms. Each case should mix hierarchies that have members with ones that do not. It should compare the resulting MDX text against the output from before the rename. The test should pin the "{|" and "}|" wrapping around the default member, the ",|" and ")|" separators, and the fact that in the Generate form the second hierarchy's fragment is built from the first hierarchy's Name. It should also pin that later hierarchies receive the cumulative list of names.